When the counter bump in this ODBC data-access code fails partway, the transaction begun on the update connection is neither rolled back nor disposed. The method should roll back on failure and always release the transaction, so pooled connections are not handed back with an open transaction.

Right now the transaction is declared inside the try block as a local and begun on updateLease.Context.Connection. The select shares it so it reads the value the bump just wrote. If anything throws after BeginTransaction, the catch only returns null, and the finally disposes the leases but never touches the transaction. That leaves pending work uncommitted and the transaction object undisposed on a connection that probably goes back to a pool.

I'll hoist the transaction variable next to updateLease and selectLease, initialized to null, so both catch and finally can see it. In catch, if it is non-null, I'll call Rollback inside its own try/catch, so a failing rollback (say, a dead connection) can't replace the null result with a new exception. In finally, I'll dispose it before the leases, so it goes away while its connection is still held. A null check covers failures before BeginTransaction. A test should force the select or update to throw and check that null comes back and the change was not committed.